Closing a tip or offer bubble leaves a handle on the main window's size changes. Later resizes keep calling placement code for bubbles that are already gone, and each new bubble adds another handler. Once a bubble closes, it should stop following the window's resizes, the same way it already stops following window moves.

When a bubble opens, it subscribes to its own SizeChanged and to the main window's LocationChanged and SizeChanged, so it can reposition with PlaceBubble(near). The location handler is stored in the local `moved`, and the bubble's Closed handler unsubscribes it and clears `_bubble`. The main window's SizeChanged handler is an inline lambda, though, so nothing can remove it. Every bubble shown leaves a subscription that holds its captured `near` and keeps calling PlaceBubble after the bubble is closed. I probably need to check what PlaceBubble does when `_bubble` is null or is a different bubble.

The fix follows the existing `moved` pattern. I keep the handler in a local SizeChangedEventHandler and unsubscribe it in the same Closed handler. The bubble's own SizeChanged subscription needs no cleanup, because it dies with the window.

A test should show the main window's subscriptions back at their starting count after several bubbles open and close. It should also check that resizing after a bubble closes does not call PlaceBubble.